Three camera behaviours misbehave. Asking to zoom in while the camera is already fully zoomed in never runs the zoom-in completion callback, so callers waiting on it hang. Following an object lags well behind the target when the camera and target sit at different depths, because the depth gap slows the horizontal approach. And a follow-path that is left before the camera stops, then entered again, reports completion more than once. Each should behave as a caller expects: the callback fires, following reaches the target, and a path completes once.

In CustomCameraContext the zoom decides direction with `m_ZoomRatio > currentZoomRatio`. When the ratio is already 1 and the request is for 1, that is false, so the zoom-out path and its callback run, and `m_OnZoomInDone` never fires. The target of a zoom in is always ratio 1, so I treat reaching 1 as a zoom in even when it is unchanged. Any other unchanged ratio still counts as zooming out. I update the comments that describe when OnZoomComplete fires.

The follow-object update takes `distance` as the XY distance but normalizes the full 3D difference. With a depth gap, the normalized vector's XY part is shorter than unit length, so each step covers less than the intended 3 × deltaTime share and the camera trails. I normalize only the XY part and cast back to Vector3 to subtract from `m_WorldLookAtPosition`. That keeps the look-at's depth untouched, which I think is right for a look-at that only pans. The existing test that expects x 286 after 3 s from x 100 pinned the lag. It should now expect 316, with the camera on the target.

FollowPathState adds `OnCameraStop` to `m_MoveToPoint.OnEntityStop` on every OnBegin but removes it only when the camera stops. If the state ends first, re-entering stacks a second handler and the stop fires completion twice. I also unsubscribe in OnEnd. Removing a delegate that is no longer subscribed is harmless in C#. The test enters FOLLOWPATH, SNAPTOPOSITION and FOLLOWPATH again on a camera with a MoveToPoint. It then lets the empty path stop at once and asserts `OnPathCompleted` ran exactly once. A second test zooms in again at full zoom and checks that the callback fires.